Callers have to write out the full static class name to get a grid's saved image row height. Reading it straight off an EGrid or an xGrid, the way other grid helpers are used, does not compile. Both grid types should offer this directly.

Both overloads of EGridImageHight are already public static. One takes an EGrid and the other takes an xGrid, each with a GID row id. They walk Gv.ExstraCols and return the saved image row height, or 0 when no extra column holds images. Neither marks its grid parameter with this, so the call Gv.EGridImageHight(GID) cannot resolve. The simplest fix is to make the first parameter of each overload the receiver. I keep the name, arguments and body as they are, so the behaviour stays the same, including the 0 result. Existing static-style calls still compile.

Extension methods need a non-generic static class that is not nested. I still need to check that the enclosing class meets this. Callers must also import the Dalratra.Controls.Report.DesignCard namespace to see the extensions. Other files are being tidied in the same pass, with unused usings removed and fully qualified resource names. I should confirm none of that drops the import some caller now needs. A test should pin down that both grid types return the same height either way, and 0 when no column has images.